The string builders for weather sentences and unit labels contain a lot of leftover noise around the language lookup. Many methods copy `Settings.language()` into a local that is used only once. Others call it and throw the result away, or assign it to a `lang` variable that nothing reads. This clutters code that is already hard to follow and makes it look as if some outputs depend on the language when they don't. I want this noise cleaned up so each method reads plainly. Every generated sentence and unit string, in every language, must stay exactly the same.

In the temperature sentence builders, such as `tempUpLater_afterPrecip_refWeather`, `tempDown`, `tempDownShort`, `tempDownDown`, the `tempDownLater` and `tempDownSlow` families and the `_refWeather` variants, each method first trims `temp` with `Convertor_String.removeTrailingSpace`. It then stores `Settings.language()` in a local `locale` and switches on that local. The local is only the switch subject. Passing the call straight to `switch` reads more directly and leaves one less name in each method. I need to check each method for any later use of `locale` inside a case. If one exists, the compiler will flag it once the local is gone. I will also keep the existing comment saying the language is read on every call. It stays true because the call still runs each time the method is entered, and no value is cached.

The other two files have the same kind of leftover in a worse form. `precipNowLater` and `weatherConst_noPrecipNowOrLater` call `Settings.language()` and discard the result with `_ =`, then return `now.Summary + "."` whatever the language. In the unit-formatting switch, almost every case declares `string lang = Models.Settings.language();` and never reads it. The percentage, degree, UV and pressure cases do this, and so do the wind and gust branches, which decide on `Models.Settings.windSpeed()`. The precipitation case decides on `Models.Settings.volume()`. These lines suggest a language dependency that doesn't exist, so deleting them makes the real inputs of each branch visible.

The code itself hints at an alternative: read the language once into a shared field and use it everywhere. I'm not doing that. The existing comment states the intent that a language change takes effect on the next sentence with no cache to clear, and a stored value would break that. Inlining keeps the per-call read exactly where it already is. The only calls I'm removing are the ones whose result is never used.

Removing a call is only a pure cleanup if `Settings.language()` has no side effects. It probably just reads a stored setting, but I still need to check that it doesn't write a default on first read or trigger anything else. If it did, the discarded calls would have been doing real work, and removing them could change behaviour in those code paths. The doc comments on the two summary methods also need updating, because they currently mention the discarded lookup. The rest of their wording should stay as it is, including the note that a Summary already ending in a full stop produces two.

Nothing else should change. Each language branch keeps its wording, for example the German `tempDownShort` output "Fällt bis " + time + " auf " + temp + ".". The unit branches also keep their quirks. Pressure has no space before its unit. Any wind setting other than "mph" or "km/hr" falls through to metres per second. Any volume other than "inches" or "mms" shows centimetres.

Tests should pin the output down rather than the structure. For each sentence builder, each supported language code and an unknown code should give the same strings as before, with `temp` trimmed of a trailing space. `precipNowLater` and `weatherConst_noPrecipNowOrLater` should return Summary plus one full stop, including the double full stop case. The unit formatter should be covered for each key, including the default branch, across the wind and volume settings, and the results should not change when the language setting changes.